Across the control panel code there are small readability problems: a cryptic local name in the printers view, boolean comparisons against true/false in converters, needless string interpolation of resource messages, and clumsy temporaries in the printer query code. The code should read plainly while behaving exactly as before.

In the printers view, the handler that finds the ListView's ScrollViewer takes the first visual child of lvPrinters, casts it to Decorator, and stores it in a local called brdr. It then reads its Child as a ScrollViewer into printersListViewScrollViewer. The abbreviation adds nothing. Calling it border states what the element is, and it stays accurate even though the cast is to the wider Decorator type. This is purely a rename. The guard on printersListViewScrollViewer being null and the child count, the null-conditional access, and the retry on the next collection change all stay the same.

The same cleanup goes through the sibling files. Converters test a bool directly, or its negation, and no longer compare it with true or false. FileNotFoundException gets the resource string directly, with no interpolation wrapper. The printer query loop folds results with &=, and the Task.Run result is awaited and assigned instead of being captured inside the lambda. The &= form still runs every query, because the awaited call always executes, so nothing short-circuits. No new tests are needed. Any existing converter or query tests should still pass unchanged.